The bell/clock-telegraph module no longer matches the current data layer. The member, room, hand-tag, staff and order models now use different property names. Member lookup and system logging have new entry points, and the shared bell-mode flag has been renamed. As a result, card-based member queries, hand and room lookups for bell devices, and the bell-queue display no longer line up with the models. This stops the project from building. The module should work against the current models with the same behaviour: the same password check, the same text returned to devices, the same log entries and the same one-bell display limits.

The module talks to bell devices on the floor. It answers member-card queries with a name, card type and balance. It resolves a guest's hand tag to the guest group and the rooms they use. It builds a text listing of staff waiting on bell time. Each of these reads model properties whose names have changed in the data layer: `f_password`, `f_name`, `f_card_type`, `f_room_no`, `f_hand_no`, `f_zuhao_no` and `t_code`. Member lookup also still goes through `new MemberManager().GetMemberModel`, and logging goes through `LogManager.Write`. Neither is the current way to do these things, so the module is out of step with the rest of the system.

For the member query, I'm switching to `MemberProfileManager.Instance.getZLModelByCardNoModel`, which looks the member up by card number. The other fields map as follows: the password moves to `v_password`, the name to `v_name`, and the card type text to `v_hy_lx_name`. `f_total_money` keeps its name, so the balance line doesn't change. The password rule stays the same: a member with an empty stored password passes, and a mismatch sets "会员密码错误" and clears `bRet`.

For hand tags and rooms, the room number moves to `roomInfo.v_no`. The group key becomes `v_zuhao_no`, the hand number `v_no` and the room number `v_room_no`. The fallback stays the same: if `GetZuHaoNoHandModel` returns nothing, only the single guest and its room are added and the method still returns true. Every log call becomes `LogManager.SystemLogger.InsertLoggerToSystem` with the same category "钟控", the same message and the same level 0. A companion file already logs through `SystemLogger.InsertLoggerToSystem`, so I'm using the same entry point rather than adding a local wrapper.

The bell-queue query is the least mechanical part. It used to filter on `t_bell_time != null && i_is_bell == 1` and sort by `t_bell_time`. The staff model now carries `t_alone_time` and `i_type`, so the filter becomes `t_alone_time != null && i_type == 1`, sorted by `t_alone_time`. I still need to check that `i_type == 1` means "waiting on a bell" in the same sense `i_is_bell == 1` did. If it doesn't, the device will list the wrong staff while still compiling cleanly. The staff code printed on the device becomes `item.v_no`, still padded to width 4. A null `v_no` would throw there, just as a null `t_code` did before, so this isn't new risk.

The shared flag that chooses one-bell mode is renamed to `BaoZhongQiStringNum`. The companion file checks it with `!= 0`, so I'm using that name here too and leaving the logic alone. A value of 1 still raises the maximum shown from 3 to 15 and switches to the "一单钟员工,剩余" remaining-minutes text. The meaning of the name is unclear, but changing its semantics is not part of this work. Other files in the module are being moved to the same models at the same time. Anything still using the old names, such as the `varReturnR` logging helper or the old hand-status enum, has to be moved too, or the build won't hold together.

Tests should cover the following:
- A card lookup that returns name, card type and balance in the expected layout.
- A wrong password that produces "会员密码错误" and returns false.
- An empty stored password that passes.
- A hand tag with group members, where every guest and room is collected.
- A hand tag whose group lookup is empty, where only that guest is returned and the result is true.
- A bell queue containing mixed staff, where only those with `i_type == 1` and a set `t_alone_time` appear, in time order, capped at 15 in one-bell mode and 3 otherwise.